On Mono, a button whose height is too small for its font shows no caption at all, so users of our base form's dialogs see blank buttons. Every button on forms built from this base class should display readable text, even when the designer made the button short.

The base form's constructor only sets up imageList1 and KeyPreview. It does nothing about button captions. Under Mono, when a Button's Height can't hold its Font, the text doesn't get clipped, it disappears entirely. Resizing every designer layout would be endless, so I'll do it once, centrally, in OnLoad before calling base.OnLoad. At that point the controls exist and are sized, and the form isn't shown yet. I walk the control tree recursively through any child that HasChildren, so buttons inside panels and group boxes are covered too. For each Button I shrink the font in 0.5pt steps while Font.Height + 9 is greater than Height. The 9 allows for border and padding. I stop at 6pt so tiny buttons don't end up with unreadable text.

Assigning a new Font to a button breaks ambient inheritance from its parent. That only happens for buttons that actually needed shrinking, which is fine. Buttons created after OnLoad aren't adjusted. ToolStrip items aren't Controls and are left alone. A test should open a form with a deliberately short button and check that its font shrank, but never below 6, and that a tall button keeps its original font.